Uploading documents can lose data. When a document is uploaded with the Replace saving method, the existing file on disk is deleted before the new one is saved, so a failed save leaves the record with no file. Moving a document has the same problem: the source file is removed during the copy, before the copy has been saved. The old file should be removed only after the new one has been saved. Separately, uploaded .eml messages are parsed as if they were Outlook .msg files, so their message details are not picked up. They should be read as EML.

In the upload path, the Replace case loads the existing row into `jaltetroDoc`, checks `CanModifyLock`, and then calls `DeletePhysicalFile(jaltetroDoc)` right away. Only if that succeeds does it call `InitializeDocForUpload` and go on to `jaltetroDoc.Save()` much later. If anything between the deletion and the save fails, the row still points at a file that no longer exists. The old content is lost, and the upload did not go through either.

My fix is to delay the deletion until `jaltetroDoc.Save()` returns Success. I can't keep using `jaltetroDoc` itself for this, because `InitializeDocForUpload` rewrites it for the new upload. By save time it probably describes the new file, not the old one. So before initialising, I load a separate `JaltetroDoc` with the same Id into `replacedDoc`. That gives me a snapshot of the old physical location. If that `Load` fails, its status becomes `st` and the upload stops at that point, the same way a failed lock check does. Right after the first save succeeds, I delete the old file through `replacedDoc`. If that deletion fails, I set `st` to `ObjectInUse`, which keeps the error code callers already see. The non-success `st` should then lead to the existing else branch that removes the file just written, and I update its comment to cover this case. I still need to check how that branch is reached from the first-save status, and what state the saved row is left in when the old file can't be removed.

The other choice would be to keep deleting first and try to restore on failure. But there is nothing to restore from once the file is gone. Saving first and then deleting at worst leaves a stray old file on disk, and the existing cleanup already handles the new one.

The copy and move path has the same flaw. `CopyPhysicalFile` receives `deleteSource` and probably removes the source file while copying, before the copy has been saved. The code already waits to call `existingDoc.Delete()` until after a successful save, so the physical deletion should wait too. I pass `false` to `CopyPhysicalFile`, and after the save I call `DeletePhysicalFile(existingDoc)` only when `existingDoc.Delete()` returns Success. If deleting the row fails, the source file stays with it, which is consistent.

For mail parsing, the code rewinds the stream and always calls `SyncMsg(stream)`. That format is wrong for .eml files. I choose the parser by comparing `extension` to ".eml" without regard to case. For EML, I call `jaltetroMsg.SyncEML(realFile)` with the file already written to disk. I need to confirm that `realFile` is set at that point and that `SyncEML` accepts a path. For .eml the `stream.Position = 0` rewind is harmless.

Tests should check these cases. A Replace upload whose save fails leaves the old physical file in place. A Replace where the old file can't be deleted returns `ObjectInUse` and leaves no orphaned new file. A successful Replace removes the old file and keeps the new one. A move whose save fails keeps the source file, and a successful move removes it only after the source row is deleted. Uploads ending in ".EML" and ".eml" both fill in fields such as `SentOn`, while .msg uploads keep working as before.